When a test answers a message box, the helper reports only the button labels and the caption, not the message itself. Tests need the message text too, so they can check that the right question or warning appeared, for example in the V2 camera screen tests.

Answer starts a timer that looks for an open form whose type is named MessageBoxForm. It adds the Text of each control in f.Controls, then the form's own Text (the caption), and then sets the requested DialogResult. The message body is not among those controls. Probably the form paints it itself and keeps it in a private instance field, msgbox_text. A test can therefore tell which buttons and caption appeared, but not what the box said.

I will read that non-public field by reflection, cast it to string, add it after the caption, and update the summary to name the three kinds of text. If the field is ever missing, GetField returns null and the call throws. This would fail loudly, on the timer's thread rather than in the test itself, which is acceptable for a test helper. Order matters to callers that index into the list, so I append the message at the end, where the existing entries keep their positions. A test should show a message box and assert that the returned list contains its message text.